The Format and Table menu actions in the main window still set the document's unsaved-changes flag on the file handler through `IsDocumentDirty`. The file handler now exposes that flag under a different name, and the Save command's enable check reads the new name. The main window therefore no longer builds against the file handler.

Confirming the font, paragraph, list, styles, image, text frame or drawing layout dialogs, or inserting a table, must still mark the document as modified. That keeps Save enabled and the user warned about unsaved work. Cancelling a dialog must still leave the flag untouched.

Today each of these menu handlers opens a TX Text Control dialog. If the dialog returns `DialogResult.OK`, the handler sets `m_fileHandler.IsDocumentDirty = true`. Insert Table does the same when `m_textControl.Tables.Add()` returns true. The text frame and drawing layout handlers wrap their dialog calls in try/catch for `LicenseLevelException`, and the assignment sits inside the try. The file handler is now created in the `MainWindow` constructor right after `InitializeComponent`. Its flag is exposed as `DocumentDirty`, and `CanSave` reads `m_fileHandler.DocumentDirty`. These call sites still use the old name, which is probably why they no longer compile against the file handler.

The fix is to point every one of these assignments at `DocumentDirty` and leave the surrounding logic alone. I could keep an `IsDocumentDirty` alias on the file handler so this file stays untouched. I don't want two names for one piece of state, though. One of them would inevitably drift, and readers would wonder whether they differ. A single name that matches what `CanSave` reads is clearer.

The behaviour must stay exactly as it is. The flag is set only on OK, never on cancel, and only when `Tables.Add()` reports success. The assignments inside the try blocks stay there, so a `LicenseLevelException` still skips marking the document dirty. The file handler probably calls `UpdateSaveStatus` when the flag changes, which requeries commands so Save follows the flag. That mechanism lives in the file handler, so I only need to write the property. The `ShowSectionFormatDialog` helper elsewhere already uses `DocumentDirty`. I still need to search the rest of the project for leftover uses of `IsDocumentDirty`, for example in toolbar or file handlers, since any remaining one will fail the build the same way.

A test should pin down three things. Confirming each of these dialogs with OK enables Save. Cancelling leaves Save in whatever state it was in before. A failed table insert does not mark the document dirty.